Tests in this file still build their files as real nested folders under the run's temp folder, joined with Path.Combine. The shared database fixture is moving the program and work folders to their Windows names (C:\Router-CIM, C:\zalrelio_work), made relative to a fresh current folder, as the README's "Paths" section describes. The label template, shape-done and job output tests need to follow. They should put their files exactly where the program looks when it builds paths with backslashes, so they keep exercising the real code on the test host.

Right now LabelTemplatesTakeTheConfigurationsNameAndGoWithIt makes a real rcim\LabelTemplates directory under Db.Folder and writes part.xaml and Friday_job.xaml into it. It then lists that directory with Directory.GetFiles. The shape-done test creates shapedone\kitchen\<code> as nested folders and points sysDef.ShapeDoneFolder at Path.Combine(Db.Folder, "shapedone"). The output test creates a results folder and writes MATERIAL-DPS.dat into it. All of this assumed the fixture registered AppFolder and ZALRELIOWorkLoc as native temp paths. The fixture now registers C:\Router-CIM and C:\zalrelio_work instead, and makes Db.Folder the current directory.

The cause is how the program builds paths: it joins them with "\". On this host, which is probably not Windows, a name like C:\Router-CIM\LabelTemplates\part.xaml is not a nested path. It is one file with that whole literal name, sitting in the current folder. So the tests have to write and read files under those literal names. Nested directories the code will never look inside are no use.

For label templates I keep one string prefix ending in a backslash and write the templates as prefix plus file name. I can't list a directory because there isn't one. Instead I list the files of Db.Folder, keep the names that start with the prefix, and strip it. That gives the same sorted view the old Directory.GetFiles call gave. Both asserts can use that helper: the one after the copy and the one after DeleteConfigurationSupportingFiles. The expectations stay as they were: Friday_job.xaml, Friday_part.xaml and part.xaml after the check, then only part.xaml. ScrapLabelTemplate should still end in LabelTemplates\Friday_scrap.xaml.

For shape-done I set ShapeDoneFolder to C:\shapedone. The markers become literal names of the form <folder>\kitchen\<code>\<part>.dwg, and I stop creating the markers directory. The drawings folder is still made with Path.Combine under Db.Folder, and nothing in this test's reasoning needs that to change. The awkward edge is the .dat file. The code reads it as GetDirectoryName(marker) & "\" & the name without extension. The marker's name has no "/", so GetDirectoryName gives "" and the name the code reads starts with a leading "\". So Side.dat has to be written under "\" plus the marker prefix, or the code will probably never see Side's "True". Top still gets only a .dwg. I'm matching the code's current behaviour here, not changing it. I'll explain this in a comment so the odd leading backslash isn't "fixed" later.

For the output test, LabelManager builds the job's output folder from GCodeFileDir. I write MATERIAL-DPS.dat under C:\ncfiles\results plus "\MATERIAL-DPS.dat", with no directory creation. Whatever sets GCodeFileDir for that job in the rest of the test still needs a look, to confirm it resolves to the same literal name. The data lines themselves stay as they were.

Other files move with this. The fixture now restores the previous current directory on Dispose, and the scrap test sets its own current folder to a fresh temp folder and restores it afterwards. I should also check that no other test in the project still assumes Db.Folder\rcim or \work subfolders. What the tests should pin down stays the same: the template is copied under the configuration's name and deleted again; the shape-done markers and finished flag are honoured; the DPS file is parsed, including the short third line.